Editing kinds in the type registration dialog scrambles the existing layout objects. Deleting more than one kind, such as 岩 and then 植物 above it, can leave a surviving object pointing at the wrong kind. Adding a kind above existing ones shifts every kind below it without moving the objects with them. Arrows can also go wrong. Numbers are reconnected while later objects are still being renumbered. A deleted object's arrows stay recorded on the objects they pointed to. After any mix of additions and deletions, each object should keep its kind by name, and its arrows should stay correctly joined.

The save path in Form3 removes objects whose kind was deleted and then renumbers the rest. To keep each survivor on its kind, it replays a list of deleted row indices, `deleteTypeList`, kept in ascending order. For each entry it decrements `obj.TypeID` if the ID is greater than that row. The trouble is that `cnt` is reset to 0 inside the loop, so the comparison never accounts for earlier decrements. Take kinds 植物, 岩, 水 at 1, 2, 3, with 岩 and then 植物 deleted. An object on 水 (3) goes to 2 after the first entry and then fails the second test, 2 > 2, so it ends up on 2 instead of 1. Insertions are not tracked at all, so adding a kind at row 1 silently shifts everything below it away from its objects.

Fixing the offset arithmetic, and then adding a matching list for insertions, would still mean replaying positional edits in the right order. That is fragile. The kind's name is what actually identifies it. So I drop `deleteTypeList` and its bubble sort entirely. For each surviving object I look up the name of its current kind through `CommonData.Instance.GetType(obj.TypeID)`. Then I find the kind with that name in `TypeListBuffer.Types` and take its `No`. This assumes `GetType` still resolves against the kinds as they stood before the dialog's edits, and that names are unique in the list. Both need a look before I rely on them. If names could repeat, the first match would win.

The link reconnection has its own bug. It sits inside the loop over `deleteTypeList`, so it runs only when something was deleted. It also runs while objects are still being renumbered in that same pass. An arrow to an object later in the list copies that object's old `No`. I move the reconnection into its own pass after every `obj.No` is settled. That pass copies `TargetItem.No` and `SenderItem.No` into each send and receive, and stops at the -1 sentinels the same way the existing loops do.

When an object is removed because its kind is gone, the objects it sent arrows to still hold a `LinkReceive` whose `SenderItem` is the removed object. Reconnection would then read a `No` from an object that is no longer in the list. So before removing it, I walk its `LinkSends` up to the -1 sentinel. For each one, I strip from the target's `LinkReceives` every entry sent by this object.

Form4 has the same structure per kind for elements, `m_TypeDeleteNoList`, with the same flaws. It gets the same name-based treatment and the same arrow cleanup. While there, I also fix its insert handler. It shifts the name column down but not the icon column, so the row below an inserted element loses its own icon.

Tests should pin down the exact scenario. Register 植物, 岩, 水, and put one object on 植物 and one on 水. It and a third object, on 建物, both send an arrow to the object on 水. Delete 岩 and then 植物. Check that the surviving objects' kinds read 建物 and 水, and that the arrow table shows only the remaining arrow, correctly numbered. Then insert a new kind at row 1 and check that the names are unchanged. The same pattern applies to elements. The element test should also check that an inserted row leaves the icon of the row below untouched.